The method that opens the Visma Administration connection keeps the Adk.dll install folder, read from the registry, in a local named just `value`. That name does not say what it holds, so the load logic is harder to follow. The variable should have a descriptive name, with no change in behaviour.

The method reads the AdkDll value from the App Paths key for SpcsAdm.Exe using null-conditional access, so a missing key and a missing value both give null. It then returns false without setting errMsg when that happens, and otherwise combines the folder with "Adk.dll" and passes the result to LoadLib.Load. The local holding that folder is called `value`. That is the registry API's word for it, not what it means. Later readers have to look back to the registry call to learn that it is a directory path.

I'm renaming it to `adkFolder`, which matches the leading comment about the folder holding Adk.dll. It is a plain rename of a local, so the null check and the Path.Combine argument are the only uses to update, and nothing outside the method is affected. Existing tests of the open path, if any, should pass unchanged. No new test is needed because the missing-key and present-key behaviour stays the same.